When the Windows service is asked to stop very soon after starting, the stop can be lost. The server object isn't created yet, so OnStop skips closing it and the listener keeps running. A stop should always shut the server down, however early it arrives.

Right now OnStart starts a thread running ServiceMain, and ServiceMain builds the ServerClient before anything else. OnStop checks server for null, and the comment there admits that a stop which arrives before the worker thread runs finds nothing to close. The server then starts afterwards and keeps listening. The cause is that the object is assigned on the worker thread. I will construct ServerClient in OnStart, just before the thread starts, so it exists before OnStart returns. Guarding with a flag or making OnStop wait for the thread would be messier. The null check stays, since OnStart can still return early before reaching that line, and I will update its comment to say so.

Constructing the object earlier only moves the race. closeSocket() can now run before the listener exists. The server class also needs to stop the listener once it is created, even if closed was set first. That class has a `catch (Exception) when (closed)`, and I will add a listener.Stop() after it. I still need to look at whether closeSocket itself handles a null listener. A test should issue a stop right after start and check that no socket stays listening and the thread exits.